The serializer's read and write switches for the Store enum label every branch with a cast integer such as (Assets.Code.Model.Proto.Store)3. Nobody reading the code can tell which store a branch handles without looking up the enum, which makes review slow and mistakes easy to miss. The branches should name the store members directly: None, GooglePlay, AppStore, MacAppStore, AmazonApps, Tizen and CloudMoolah. The wire format must not change at all. The same numbers must still be written and read, and values outside the known set must still throw.

The write path starts with ProtoWriter.WriteFieldHeader(1, WireType.Variant, dest). It then switches on the Store instance, with one case for each cast constant from 0 through 6, and each case writes that same value as an int through WriteInt32. The read path calls source.ReadInt32(), switches on the number with cases cast back through the enum to int, and assigns the matching Store value. The comments say that anything outside 0 through 6 throws on write and throws on read. On read, the default assignment exists only to satisfy definite assignment. Behaviourally the code is fine. The only problem is that it reads as magic numbers.

My plan is to swap each cast literal for the named member it stands for. The mapping I'm relying on is 0 None, 1 GooglePlay, 2 AppStore, 3 MacAppStore, 4 AmazonApps, 5 Tizen and 6 CloudMoolah. Before editing, I need to open the Store definition and confirm each member really has that value. If any name maps to a different number, the rename quietly changes what goes on the wire, and the compiler will not catch it. The compiler would complain if two labels resolved to the same constant.

I considered a bigger rewrite, such as collapsing each switch into a single cast with a range check, or using Enum.IsDefined. That would shorten the code, but it would also change how unknown values are rejected and where the throw happens. The explicit per-member switch is the pattern this serializer already uses, and keeping it means the rejection behaviour for values outside the set stays exactly as it is. So I'm limiting this to naming. The field header, the WriteInt32 and ReadInt32 calls, the break structure and the default branches all stay untouched.

On the read side, the case labels need to remain int constants, because the switch is on num. So each label becomes (int)Store.Member, while the assignment uses the bare member. On the write side, the switch is on the enum, so the label is the member itself, and the written value is (int)Store.Member. All of these are compile-time constants, so they are still valid case labels.

Edge cases are limited. If the enum has gained members beyond CloudMoolah, they are still unhandled and still throw, same as today. I'm not extending coverage as part of this change. Other enum serializers in this file may use the same cast-literal style, and those could get the same treatment later. Nothing outside these two methods needs to change.

A test should pin down the wire behaviour. Each of the seven named values should round-trip through write and then read. The bytes written for each one should equal the varint of its expected number, so a mismatch between name and number shows up. Writing a Store value outside the set should throw, and reading an unknown number such as 7 should throw rather than return the default.